When one of the primary, secondary or info databases fails to open, the open routine returns false but leaves behind any readers and databases it has already opened. Those handles stay open. A failed open should release whatever it opened before returning.

The routine opens up to three databases in order: primary, secondary, then info. Each one gets a new Database and a DatabaseReader, and the routine bails out with false as soon as Open fails. If the secondary or info open fails, the readers that did open are left assigned and open. The reader that just failed may also still hold something. The caller only sees false and probably never cleans up, so file handles leak and a retry may find the files still locked.

CloseDatabaseReader already exists, and it is the natural teardown. I plan to call it on each failure path before returning false rather than restructure the routine with try/finally. A finally would also close the readers on success, which would be wrong here. I still need to check that CloseDatabaseReader tolerates readers that are null or half-opened, since on an early failure Secondary and Info may not exist yet. The same cleanup problem exists in the info-file read and write loops, which will get try/finally around their stream Close. A test should make the secondary or info open fail and then assert that the primary files can be reopened or deleted.